Downloading GeoNotes loses or repeats notes when the server returns them across several pages. Users need every note exactly once, in object ID order. Paging should stop only when the server says no more remain, not just because a transfer-limit field appears.

The GeoNotes query sets orderByFields=UserID, but the paging cursor is OBJECTID>lastObjectID. Once a layer's max record count splits the results, each page holds the lowest UserIDs rather than the lowest object IDs. The cursor then jumps ahead and skips notes, or lands out of order. The loop also keeps going whenever exceededTransferLimit is present at all, even when it is false. The tracks query has the same presence check. Sorting on the client would not help, because the cursor itself needs OBJECTID order. So I order the query by OBJECTID, and in both places I continue only when the flag is really true. I also update the tracks comment to match. The max-record-count validation should throw when the server sends an error object, rather than going on to check fields.

The test sets the GeoNotes layer's maxRecordCount to 1, so every note arrives on its own page. It also changes the first feature's UserID to "zz", so UserID order and object ID order differ. It asserts that the downloaded NoteIDs match the layer's feature order, which is probably OBJECTID order. It restores both values in a finally block.